Several spots in the game code carry explicit casts that do nothing, such as casting a leaderboard index to System.Int32 before indexing the reader's entries. They clutter the code and hide where real conversions happen. They should go, with no change in behaviour.

In the leaderboard accessors, the gamertag and "BestScore" lookups index Reader.Entries with (System.Int32)index. The same index is compared directly against Entries.Count just above, so it is probably already an int and the cast is noise. I am making the same cleanup elsewhere. That covers boxing an int to object before string.Concat, casting a stream offset to long for Seek, casting to object inside Object.Equals, casting lengths to int for decodeadpcm and ReadBytes, and wrapping 0xff0000 in (int) inside unchecked. I am not rewriting the surrounding logic or adding warning suppressions. Dropping the casts is the smallest way to leave the code saying what it means.

The risk is that removing a cast changes which overload is picked or when a value widens. In each case the cast was applied to a value that is already the target type, or that widens implicitly with the same result. For example, the Seek argument was cast as a whole difference, so widening after the int subtraction gives the same value. The 0xff0000 literal fits in an int. Tests should confirm that the gamertag and score lookups, including the bounds check and the lock, return the same results as before.